The ECB daily rates import always downloads from a fixed ECB address compiled into the code. Sites without direct internet access, or those that want to test against a local copy, cannot point it elsewhere. The address should be configurable, including a local path or file: address.

Today ImportarFicheroDivisasBCE opens a WebClient and calls DownloadString on the constant UrlDivisasBCE, which holds the ECB address. The string it gets back goes to ActualizarDivisasBCE. Because the address is a compiled constant, changing the source means rebuilding. I want it read from a parameter instead. The Parametro class already exposes typed getters such as MonedaPred over Texto, so I'll add UrlDivisasBCE returning Texto("URLDIVBCE"). The task will then call new Parametro().UrlDivisasBCE() in place of the constant, and I'll delete the constant.

WebClient.DownloadString probably accepts a local path or a file: URI as well as http, so a copied file should work without any separate code path. I still need to confirm that, and I'll note it in the summary. The URLDIVBCE parameter row has to be seeded with the ECB address so current behaviour doesn't change. An empty value would probably make the download throw, so that case deserves a check. A test should pin that a file path in the parameter feeds its contents through to ActualizarDivisasBCE.